Starting the game more than once in one process still depends on each caller clearing leftover static state. The test harness clears the payment service and the campaigns' level lists by hand, but every other caller of the game start must know to do the same. A start should come up as fresh as a process's first start, whoever calls it.

Today TestGame's constructor sets The.paymentService to null before calling GameStart.Begin, so the start builds its payment service again. The method that taps into a level also resets AllLevels.levelsFilled and clears every CampaignConfig's Levels list before tapping the play button. Without that, the map would keep the levels an earlier start in the process filled. These are facts about how the game starts, not about tests, yet they live in the harness. Any other code that begins a second start inherits stale statics. The level-list reset is also tied to one path through the menu instead of to the start itself.

I am moving both resets into GameStart, next to Player.Reset() and before the data path is set and the seed applied, so every start clears them. TestGame then drops its copies and keeps its own setup unchanged. Clearing the levels at start instead of right before opening the map is probably harmless, because they are filled once a session from the map. That is worth checking. A test should run two starts in one process and confirm that the second gets a new payment service and that the map shows its own levels.